In MonitorUtils, CreateAutoMonitors can only be called as a plain static method that takes a SolveContext. Most other helpers read as calls on the context. I want to call it on the context in the same way, so the monitor setup code reads consistently. The file also has a using directive it no longer needs, which should be cleaned up.

CreateAutoMonitors in MonitorUtils is a public static method that takes a SolveContext. It builds an AutoHaltMonitorScenarios and returns that object's AdditionalBoundaryMonitors for the context. The nearby code, such as the new interface-flux helpers, is written against extension calls on the context, for example context.GetEngineeringConvergenceCriteria() and context.GetPhysicsConditionDtos(). So callers of CreateAutoMonitors stand out as the odd ones.

The smallest fix is to mark the parameter with this. MonitorUtils is already a public static class, so that is allowed. Existing calls of the form MonitorUtils.CreateAutoMonitors(context) still compile, so no caller is forced to change, and the body stays as it is. I am not moving the method onto a new type, because that would break those callers. I will still grep for any other CreateAutoMonitors extension on SolveContext, since two would make calls ambiguous. The Melmedex.JIDL.Scheme.Types using is probably unreferenced in this file, so I drop it and check that the build still passes. A test should call context.CreateAutoMonitors() and get the same monitors as the static-call form.